The cleanUp method in the LanriDor code casts every row pulled from the TALVATO dataset tables back to DataRow, even though indexing a table's Rows collection already yields a DataRow. These casts show up in each nested loop over the "Outdoor Unit", "Outdoor Unit Division", "Indoor Unit Division" and "Indoor Unit" tables. They add noise, draw redundant-cast warnings, and make the loops harder to read. The aim is to drop the needless casts so the loops read cleanly, while the cleanup keeps selecting and collecting exactly the same IDs as it does today.

cleanUp walks the tables of dsTALVATOData with nested index-based loops. For each outdoor unit it checks that its ShitugaikiKubunID matches an ID in "Outdoor Unit Division". For indoor divisions it collects IDs into ids1, first where ID is at least 66 and later where SeriesID is not 3. Alongside that it gathers the IDs of indoor units whose ShitunaikiKubunNum points at those divisions into ids2. Every row fetch is written as an explicit (DataRow) cast around Tables[...].Rows[i] or Rows[j]. DataRowCollection's indexer already returns DataRow, so the cast never changes anything. It is just clutter and something the compiler or analyzers flag.

The fix is to assign the indexer result to the DataRow locals directly, in all six places the pattern occurs in this method. I'm staying with that narrow fix. The loops could be turned into foreach over Rows, or the inner scans into lookups, and the ArrayLists could become typed lists. That would mean rethinking how removal later in the method interacts with iteration, and it would change more than this cleanup needs. The (int) casts on column values such as dr1["ID"] are a different matter. The indexer returns object there, so those unboxing casts are required and must stay.

There are no edge cases in behaviour: the same DataRow instance is obtained either way, so the nulls, DBNull values and deleted rows that the code hits stay exactly as they are now. Nothing outside the method depends on the cast. I should still check whether any other method in the file uses the same redundant pattern. I'll keep this change to cleanUp, though, so it stays easy to review.

A test for this is mostly a regression guard. Load a dataset with outdoor units whose division is missing. Add indoor divisions with IDs on both sides of 66 and with SeriesID equal to and different from 3, plus indoor units referencing them. Then assert that cleanUp leaves the same rows in place and removes the same ones as before. The build should also come out free of redundant-cast warnings for these lines.